When the column dialog opens on the column type page saved last time, its dimension boxes are not reliably filled with the stored dimensions. Untouched entries can then look like changed ones. The dialog should open on the saved page with every page showing its stored values, so that OK saves only what the user actually edited.

Right now `UserForm1_Load` sets `MultiPage1.SelectedIndex = CurrentPage` first, before `FillTiles` and `FillColumnArrays` have run. It then calls `UpdatePage` unconditionally at the end. A change of page probably runs `UpdatePage` through the page-change handler, so that first call works on tiles that are not yet filled. Also, only the page being shown is ever brought up to date. The other pages' `ColDimTiles` never receive their `ColDims`, so they can read as changed entries. My fix is to fill every page's tiles, from 0 to `MaxColNo` and 1 to `ColTypDimNo(p)`, with `UserFormat(ColDims(p, i), 1)` right after `FillColumnArrays`.

The saved page is then selected only at the end of Load. I could instead keep the early selection and add a loading flag to the change handler, but that adds state for no gain. There is one edge case. When `CurrentPage` already equals the selected index (for example page 0), no change fires, so I call `UpdatePage` directly. In every case it runs exactly once. A test should open on a saved type, edit one dimension, press OK, and check that the saved `Dimensions` string holds the stored values plus that one edit.